Lua scripts cannot hand a Lua function to controls whose listeners take a bool, such as toggle, switch and radio-button value changes. NLua has no conversion from a Lua function to UnityAction<bool>, so those events cannot be handled from script. They should work like the existing int, float and string listeners, with the new state passed to the function.

At start-up, AgentComponent_GUI's setup tells the shared NLua state how to turn Lua functions into delegates. It registers Func<bool, String>, UnityAction, UnityAction<BaseEventData>, and UnityAction of int, float and string, all with LuaDelegateHandler. UnityAction<bool> is not registered, so NLua cannot convert a Lua function into that listener type. That leaves out CustomToggleControl, SwitchControl and the radio group's toggles in the demo scene.

I will register UnityAction<bool> next to the others, but with its own LuaBoolDelegateHandler rather than LuaDelegateHandler. NLua builds the delegate from the handler's call method, which probably has to match the bool signature exactly. A bool handler keeps the argument typed, so false reaches Lua as false, not nil or a number. I also bring in the Scene namespace here, since the GUI component works with the new scene node types. A test should add a Lua listener to a toggle or switch and flip it both ways. It should check with eq that the function runs and gets true and then false.